If the player switches quest difficulty while the stage drop request is still pending, the returned rewards are filed under the wrong difficulty. They can also throw when that difficulty already has an entry, or show the wrong drop list. The drops should always go with the difficulty that was requested.

Right now GetQuestStageDrop picks its stage list from currentDifficulty when it starts. The response callback then stores the rewards with dropRewards.Add(currentDifficulty, rewards), and after yield return conn it reads dropRewards[currentDifficulty]. Each of these reads the field again, and the player can change it during the request. If that happens, the result is stored under the new difficulty. If that key already exists, Add throws. The later lookup can also show the other difficulty's list.

I'll capture currentDifficulty in a local at the top of the coroutine and use it for both the store and the lookup. I'll assign with the indexer instead of Add, so a repeated response replaces the old entry and doesn't throw. I'm keeping the existing note that a failed request never adds the entry, so the final lookup still throws in that case. A test should switch difficulty mid-request and check that the drops are filed under the requested difficulty and that nothing throws.